In table 4A, choosing 小计 (subtotal) while the focused row is the group row, with no selected entity, can still add a new group to the EmNo. The command should do nothing in that case. Today it creates a stray subtotal group.

In the subtotal handler's else branch, the code returns early only when afterSelectedEntity is null. If the focused row is a group row (FocusedRowHandle -1), selectedEntity can be null. afterSelectedEntity can still be set from an earlier focus on a row that accepts a subtotal, such as row 0. So the handler carries on and probably adds a group built from stale state. The fix is to also return when selectedEntity is null. I am not disabling cmiSubTotal in the context menu, because the test checks that the item stays Enabled and only the click should have no effect. Guarding both entities in one condition stays close to the existing check.

The test should first focus row 0 and right-click so afterSelectedEntity gets set. Then it focuses -1 and right-clicks, confirms cmiSubTotal is enabled, and clicks it. Last, it asserts that the EmGroups count of EmNosMain[1] has not changed.